When a sync finishes with errors, the summary message appends the first few error texts. If an error message contains line breaks, the message comes out split across several lines and is hard to read. The error details should appear on a single line.

At the end of the sync flow in MainForm, after setting _syncStatus.Text, the code appends up to three entries from errors to summary, joined with " | ", plus a "(+N)" suffix when there are more than three. It then passes the result to ShowMessage. Errors often come from exception messages or server responses, and those can contain "\r\n" or bare "\n". Embedded newlines break the one-line " | " layout and can make the message box or banner wrap oddly.

I'll normalize each of the three taken errors before joining. I strip "\r" and turn each '\n' into a space, so CRLF, LF and lone CR all become one line. I do this in the display path only, not in the errors list, so anything else using the raw errors is unaffected. The count suffix stays as it is. A test should pin down that a multi-line error produces a summary with no CR or LF, and that the " | " separators still appear.